The incoming-call wizard page that handles account verification refers to MoveDirection.ToNext and MoveDirection.ToBack. The MoveDirection enum does not have these members, so the page's activation and deactivation logic does not match the wizard's actual navigation directions. The page needs to respond correctly when the user moves forward or back.

This page resets its state in two places. In OnActivated, when Direction equals MoveDirection.ToNext, it clears the account and verification first so CanFinish goes false before the new values arrive. In OnDeactivated, it returns early unless Direction equals MoveDirection.ToBack; otherwise it sets ActiveRefreshIdentifier to Guid.Empty and IsVerified to false. The neighbouring start page is being moved to MoveDirection.Next and MoveDirection.Close, so ToNext and ToBack are probably not members of the enum as it stands now.

I'll use MoveDirection.Next and MoveDirection.Back and keep the logic exactly as it is: the reset on forward entry, and the teardown only when leaving backward. Whether Back really exists in the enum still needs checking. A test should pin down three things. Entering the page forward clears the state. Leaving it backward clears ActiveRefreshIdentifier and IsVerified. Leaving it forward or with Close keeps them.